When the boss is hit by a bomb, the wrong plane gets its status reset to DEFAULT. The plane for the attack the boss was actually doing can stay in its old status. The reset should apply to the plane of the boss's current attack type.

In the bomb-hit handler, `_controller.AddHitByBombProcess()` runs first. The branch on `GetHitByBomb < 3` then picks the hit reaction: type 0 for the first two hits, type 1 for the third. Only after `DoGetHitNow` and `OpenAttachedCitizens` does the code read `GenericType` from the Animator and parse it into `eBoss001AttackType` for `BossFightManager.SetPlaneStatus`. The hit-reaction setup writes that same `GenericType` parameter. So by the time it is read, it holds the reaction type (0 or 1), not the attack type, and the wrong plane is reset.

The smallest fix is to read and parse `GenericType` at the start of the handler, before the reaction branch overwrites it, and keep the call to `SetPlaneStatus` where it is. Another option is to store the attack type on the controller when each attack starts. That would change more code, and the Animator already holds the right value at the moment the handler is entered.

A test should check that a bomb hit during attack type X resets plane X to DEFAULT on the light-reaction path and on the third hit. It should also check that planes 0 and 1 are not touched.